Sound handles returned by the audio controller are stored under the unclear name "tasid" (landslideTasid in the terrain maintenance record, Tasid in the timer, tasid in the shadow effect). Readers cannot tell what these fields hold. Rename them so each one plainly reads as a handle to a playing sound.

In the terrain code, each landslide maintenance entry keeps the SoundHandle returned by PlayTimescaleDependantSound in a property called landslideTasid. When the slide finishes and the edge collider is updated, the code fades out that handle's Player over 1.0 seconds if the Player is not null. The name "Tasid" is unclear. Elsewhere the same pattern appears as a private Tasid field for the timer's clock ticks and a local tasid in the shadow clink. A descriptive name costs nothing and makes the fade-out logic readable.

I am renaming the property on the maintenance class to landslideHandle and updating its assignment and its null-checked FadeOut use. In the timer, the field becomes tickHandle, and in the shadow code the local becomes handle. This is a pure rename with no behavior change, so the compiler is the main check. I still need to search for any other references to the old property name, for example from serialization or reflection, though this is probably a plain auto-property.